The notification e-mail/message built for an ICE payment date record fails whenever the current or new payment date is empty. This happens because those two date fields are now optional on the model. As a result, creating, editing or deleting such a record with a blank date breaks the notification step. The notification should still be produced in that case, with the missing date simply left blank, and all other details should be reported as before.

The notify text for IcePaymentDate appends CurrentPaymentDate and NewPaymentDate by calling ToString with the cDefaultDateFormat pattern directly on them. With those properties now nullable DateTime, that call no longer matches the format overload. It fails to build. Other fields in the same block already deal with optionality. ReviewedOn is guarded with a null check and then read through .Value, and Notes and ReviewedBy are skipped when null.

For the two payment dates I'd rather keep the label line always present and just let the value be empty. So I'm using the null-conditional ToString, which yields null, and string concatenation turns that into an empty string. I'm not copying the ReviewedOn guard style, because these dates are core to the record and the reader should see that they are missing. The same nullable-date and nullable-FK pattern runs through sibling models, so each formatting call site there probably needs the same treatment. A test should build the notification with both dates null and check it completes with "CurrentPaymentDate : <br/>". It should also check that a populated date still renders in the default format.